The designer tests each declare their own hand-written CREATE TABLE statements. These can drift from the schema the product actually ships, so a test may pass against tables that no real installation has. The tests should run against the real configuration database schema and supply only their own data.

Today the sign-in test builds its own portal_login table with a guessed set of columns and passes that SQL to DesignerHost. DesignerHost itself adds hand-made portal_config and portal_user tables. The forms and consistency-checker tests do the same with their own tables. None of this is checked against ConfigurationDatabase.sql. Once DesignerHost builds the database from the shipped script, the tests only need to insert rows. So the sign-in test should drop its CREATE TABLE and keep the INSERT for alice, with the hashed password and the 'customer' designer mode. The constructor argument becomes data instead of tables.

I still need to check some things in ConfigurationDatabase.sql. It has to create portal_login with username, password and designermode. Its defaults for the columns left out, such as configid and verticalid, must not change the login or access outcome. The test should still show that anonymous access is denied, that a wrong password is refused, and that the correct one succeeds for the user group.